When the FQDN setting names a domain that does not resolve, such as a bare "intranet", a password change reports a misleading directory error instead of saying the name is invalid. Also, in Custom language mode a successful change shows no proper success message. Both messages should be correct.

In the search path, GetDomainRoot is called and its result goes straight into the searcher. When the FQDN is not valid, GetDomainRoot returns null and writes the reason into _lblError. A searcher with no root then searches the server's own domain. The user therefore sees a message about a domain that does not exist or cannot be contacted, and the real reason is lost. I want to check for a null root before the search. When it is null, I will throw an exception carrying _lblError.Text, so the caller shows GetDomainRoot's reason. I prefer this over letting the search run or returning quietly, because either of those would hide the cause. The same guard belongs before ActiveDirectoryManager.ChangePassword in the sibling control. There, the catch-all and the post-success clearing comments no longer need to mention the null-root case.

For the success text, the Custom branch sets the button text but never sets _lblSuccess. Custom mode has no label of its own for success. So I will take "txtChangePasswordSuccess" from _resourceLanguage using _culture. With no culture set, this falls back to the thread's UI culture, the same way the error texts do. The tests should cover three things. An FQDN of "intranet" should give "Fully qualified domain name not valid." An unknown domain should still give "The server is not operational." A change made in Custom mode should end with "Your password was successfully changed."